On the barcodes screen, the selected rows print as barcode labels, but printing them as price tags does not work as expected: the tag print needs a per-row count that the label lines do not set. I want each selected row to give one label and one price tag, and I want this print path covered by an automated test.

BarcodesForm builds a DocBatch for every batch in stock. It sets Quantity from the current stock, sets Quantity2 to 1 as the label count, and fills in the prices and the barcode. BatchQuantity is left unset. GetSelectedLabels maps the selected grid rows back to those DocBatch objects. The price-tag form probably reads BatchQuantity as the number of tags to print, so it produces no tags, or the wrong number of them. The simplest fix is to set BatchQuantity = 1 next to Quantity2 when the lines are built. That gives one tag per row by default, matching how labels already work, and I don't need to touch the print form itself. The class summary should then say "one label and one tag per row".

A test in another assembly needs to call GetSelectedLabels, and it is internal today, so I'll make it public instead of adding InternalsVisibleTo. The test should seed several batches, including one with zero stock that the grid drops. It should select all rows and check that BarCodePrintForm prints every barcode, and that the tag form prints the prices.